When an HTTP send goes through a retry policy, every attempt after the first fails because the same request message is sent again, and a request can only be sent once. Retries should actually resend the request, keeping its headers, properties and body, so transient failures can recover.

Right now, when a policy is supplied, the extension's ExecuteAsync lambda calls client.SendAsync with the same HttpRequestMessage on every attempt. HttpClient marks a request as sent and rejects a second send of it, and it may also dispose the request content afterward. So the first failure probably becomes an exception on the retry rather than a real second attempt, and the policy does nothing useful. The path without a policy sends once, so I'll leave it as it is.

My fix is to read the body into a byte array once, before the policy runs, and build a fresh message for each attempt. The copy keeps the method, URI, version, request headers and Properties, and uses a ByteArrayContent with the original content headers. I'll use TryAddWithoutValidation so values that have already been parsed copy over without being rejected. I buffer the body once up front because a content stream usually can't be read again after it has been sent. When there is no content, the clone gets none. A test should make a handler fail the first time and then check that the second request carries the same method, headers, body and Content-Type.